If violence is switched off in the settings while blood splatter is showing on the HUD, the splatter freezes on screen and never goes away. When violence is disabled, any blood still visible should disappear right away. With violence on, fading should work as it does today.

In the per-direction loop of HudBlood, a direction is only processed when its renderer is enabled and SettingsManager.Instance.ViolenceEnabled is true. If the setting goes false while a splatter is visible, the whole branch is skipped. _currentTime stops advancing, the alpha never drops below zero and the renderer is never disabled, so the splatter stays on screen. The setting check is in the wrong place: it blocks the cleanup as well as the fade.

I will move the check. Every enabled direction is processed, and disabling happens when alpha falls below zero or when violence is off. Another option is to clear the HUD when the setting changes, but that needs a notification from the settings side. Checking each frame here is simpler and stays local. Whether the code that shows blood already respects the setting still needs a look. A test should show a splatter, turn violence off, and check that the renderer is disabled on the next update. It should also check that with violence on, the splatter still fades and turns off once its lifetime ends.